Two chart property dialogs, the background edit form and the repetition-time form, are not always disposed once they close. The first leaks when the user cancels, and the second is never disposed at all. Separately, the template-name logic treats a path as having a template even when the only dot sits in a folder name and the file name itself has none. Both should behave correctly.

In the background edit path, the code returns false straight after ShowDialog when the result isn't OK, so editForm.Dispose() only runs on the OK branch. A modal form shown with ShowDialog isn't disposed on close, so every cancel leaks its handle and resources. The RepTimeV10Form path never disposes at all. I'll store the DialogResult in a local, dispose right away, then branch on the stored value. That way the order doesn't depend on which branch runs. A using block would also work, but the local-variable form keeps the existing early-return shape and is the smallest change. Disposing repTimeForm after ShowDialog does not remove the ApplyParamEvent subscription, which is probably fine since the handler only matters while the dialog is open. I still need to check that nothing reads from either form after it closes.

For the template name, start is the last '.' and end is the last '\\'. The no-template check is currently only start < 0, so a path like a dotted directory followed by a dotless file name slips through. I'll also clear the name and skip the refresh when start < end. When there is no backslash, end is -1, and that case is still handled by start < 0. A test should cover a dotted folder with a dotless file name, a plain dotless path, and a normal path with an extension.